Some callers in the project fail to compile against the Functions class. They pass printer-kind values for a preview and for P&L analysis that the enum does not have. They also call LoadMeByName with only an assembly name and a class name. These callers need to build and run unchanged.

Today the printer-kind enum in Functions ends at LandscapeReportPrinter. Any caller that names Preview or PL_Analysis gets a compile error. LoadMeByName requires vArgs, so a call that creates a class with no constructor arguments cannot leave it out. The related work elsewhere follows the same pattern: it makes parameters optional, widens enums and adds accessor shims so existing callers build. I do the same here rather than edit every caller.

I add the two enum members at the end so the existing numeric values stay where they are. That matters if the values are stored or compared as integers anywhere, which probably still needs a look. Making vArgs optional with a default of Nothing keeps every existing call valid. I still need to confirm that LoadMeByName handles a Nothing argument array as "no constructor arguments", not as an error. A test should create a class with no parameters by passing only the two names and get a non-Nothing instance. It should also check that the new enum members come after the existing values.